When a row's percentage field Value8 is empty, editing it never fills Value8 in from Value6 and Value12. Typing a line total Value7 while the quantity Value1 is zero makes the grid report an error. Editing should fill in an empty Value8, and a zero quantity should be accepted quietly.

In the branch that recomputes Value8 as 100 − Value6 × 100 / Value12, the guard checks that Value12 and Value6 are decimals. It then casts row["Value8"] straight to decimal for the comparison. When Value8 is DBNull, as on a fresh row, that cast throws. The empty catch swallows it, so Value8 stays blank although it is the field that most needs computing. I add an "is decimal" test for Value8 in the same short-circuited chain. A missing Value8 then counts as needing recomputation, and the block runs. A zero Value12 still throws inside the block, so that case is unchanged.

In the Value7 case, Value6 is derived as Value7 / Value1. A zero quantity raises a divide-by-zero that the outer catch reports. I add a condition so this happens only when Value1 is non-zero. A zero quantity then leaves Value6 as it was, with no error. This relies on Value1 holding a decimal once it is not DBNull, which the division already assumes. Tests should check two things. An empty Value8 gets filled once Value6 and a non-zero Value12 are set. Typing Value7 with Value1 at zero raises no error and leaves Value6 unchanged.